The ad-cooldown check in the main menu script carries clutter. It reads the saved movie timestamps into throwaway string locals before converting them to dates, and a stray double semicolon follows the line that disables the dollar-video button. Please tidy this so it reads cleanly. The cooldown behaviour must stay exactly as it is, so players see the same button states as before.

Right now the menu reads "MovieC1", "MovieC2", "MovieC3" and "MovieD" from PlayerPrefs into four string locals. Each of these feeds exactly one Convert.ToDateTime call and is never used again. I can pass each PlayerPrefs.GetString straight into the conversion and drop the locals. The value reaching the conversion is the same, so behaviour cannot change, and that includes whatever Convert.ToDateTime does with an empty or missing key. The block that compares date against dEnd with the 180-minute window, and then disables child 0's Button, also ends with an extra empty statement. I'm removing it. It is harmless to the compiler but looks like a mistake.

I'm deliberately not reworking the comparison logic, the cooldown window or the parsing here. This is a readability pass, and the same kind of inlining is happening in other scripts alongside it, so I'm keeping it purely mechanical. There is nothing else in this file to update, since the removed locals have no other uses. A test, if one is written, should pin down that with fixed stored timestamps the same buttons end up interactable or not as before, both inside and outside the 180-minute window.